Tutorial steps such as the change-weapon step refer to HUD elements by bare numbers (15, 101, and so on). Nobody can tell which button a number means without tracing the HUD lookup. Readers should see what each step highlights or toggles by name, with behaviour exactly unchanged.

In TutorialStateAttackChangeWeapon, the label points at item 15, and OnStart shows items 101 and 15 through SetStateUI. The HUD lookup switch maps 101 to the melee weapon slot and 15 to the weapon selector. Other steps, such as rotate, jump, grenade and voxel destroy, and the restore routine, repeat the same unexplained numbers. Their comments have to spell out the ids by hand. I want every site to use the named members of TutorialObjectID instead: ChangeWeapon, MeleeWeaponsSelector, Attack, Move, Jump and the rest. If some of these members are not there yet, I need to add them.

The members must be compile-time constants, because the HUD lookup uses them as case labels. Their values must match the old numbers exactly. Look and MeleeBlock1 both replace 14 in different steps, so they probably share that value. That is fine, since neither appears in the lookup switch, but it needs a check. The id-listing comments should describe the HUD parts in words. A test should confirm that each name resolves to the same HUD object as its old number did.